In the generator's instruction handling, the IfElseSection case casts the instruction into a local called `ie`. That cryptic abbreviation makes the branch harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same. This is part of a wider pass that replaces terse local names across the project.

In GenerateInstruction, the "IfElseSection" case casts the instruction to IfElseSection and stores it in `ie`. It evaluates `ie.QueryExpression` with EvaluateQuery<bool> against shapeInfo. If that is true, it walks `ie.TrueSection.List`. Otherwise it walks `ie.ElseSection.List`, but only when ElseSection is not null. `ie` says nothing about what it holds. I'll rename it to `ifElseSection`, which matches the name the compiler side uses for the same object.

The change is purely a rename, scoped to this case block, so nothing else has to change here. The loop variable `i` is short too, but it is the conventional short-lived iterator, so I leave it alone. The null check on ElseSection must stay, because a missing else branch leaves it null. Existing tests that render shapes with if/else scripts, with and without an else branch, should pass unchanged. If coverage is thin, a case with no else branch and a false query is the one worth pinning down.